When a selection box is disabled, its helper buttons still behave as if the box were editable. The filter button also stays usable while the box shows its regular popup. The buttons should follow the box's enabled state, and the filter button should be switchable off, so a disabled or popup-driven box cannot be edited through them.

The button helper in the SelectionBoxHelpers namespace already raises change notifications for properties such as IsAddNewVisible. It has nothing that reflects whether the owning selection box is enabled. It also has no way to turn off the filter button on its own. I plan to add two notifying properties in the same style as the existing ones. IsReadOnly defaults to false. ButtonFilterEnabled defaults to true, so boxes that never touch it keep a working filter button. Both setters fire OnPropertyChanged only when the value actually changes, which avoids needless rebinds.

The selection box has to push state into the helper. An IsEnabledChanged handler can set IsReadOnly to !IsEnabled. The initial value probably also needs setting at construction, because a box created already disabled raises no change event. The button templates still need a look so they bind to these properties. Tests should pin down three things: toggling IsEnabled flips IsReadOnly, an unchanged value raises no notification, and ButtonFilterEnabled starts true.